The mail reading page pulls a value from the "RowIndex" query parameter but stores it in a local called MailID. It then passes that variable on to ViewMail and GetReadEmailToolBarHTML as if it were a mail identifier. Anyone reading or debugging the page is led to think a mail ID is involved when it is really a row position. The page should behave exactly as it does now, but the variable name should say what the value actually is. This is part of a wider cleanup of misleading or misspelled names across the mail pages.

Right now the page reads "RowIndex" from the GET data through GetClientData and converts it with ConvertLong. It keeps the result in a long named MailID. That value is used three times. It is part of the missing-parameter check, together with the null checks on MailGuid and VerifyCode, and the page rejects it when it is below zero. It is also passed to ViewMail. Finally, it is passed to GetReadEmailToolBarHTML. Nothing about the value is a mail ID, since the real identifier is MailGuid. So the name MailID suggests a database key that does not exist here. That is the whole problem: it is a naming fault, not a logic fault.

I want to rename the local to RowIndex so it matches the query key it comes from. The other fix the code suggests is renaming the query parameter to match the variable. That would break every caller that builds links with RowIndex, and it would keep the wrong meaning, so I rule it out. The rename is local to this method, which keeps the risk small. The condition stays exactly "RowIndex < 0", so zero remains valid. I am also not touching the out parameters ContactHTML and IsOtherFolderMail, or the IsMailOnly argument. The same cleanup is happening in sibling pages, such as the GetSign spelling fix, the toolbarStr rename and the swapped print/close button variables. I will keep this one consistent with those.

Because only a local name changes, behaviour should be identical. A check should confirm three things. First, a request with valid MailGuid, VerifyCode and RowIndex still renders the mail and its toolbar. Second, a missing guid or code, or a negative RowIndex, still shows the "必要参数缺失！" alert. Third, a RowIndex of 0 is still accepted. I should also make sure no other reference to MailID remains in this method, so the build stays clean.